The headless shell that drives the game does not start or settle the way the real game does. It begins by jumping straight to a first scene rather than loading the real start level. It also stops settling on the first quiet frame, even when a finished request is about to trigger a level load or another request. Its screen dump is also hard to act on: identical objects can't be told apart by position, cards lying face down look like face-up ones, and control rectangles can't be seen. I want a faithful startup, settling that waits until the game is truly idle, and a dump that shows positions and facing, with control rects shown when SHOW_RECTS is set.

Right now Start registers all scenes, calls Scenes.FirstScene() and then Settle(). That skips whatever the game's own "Start" level does at launch, so I am replacing it with Application.LoadLevel("Start"). The real boot path then runs, and I don't have to copy it into the shell. Whether the registered scenes actually provide a "Start" level still needs a look.

Settle runs a fixed number of frames, then loops until quit, a frame cap of MaxSeconds * Fps, or a 20-second wall-clock deadline. The problem is the early exit: the loop breaks on the first frame where neither EngineHost.Busy nor Scenes.GameBusy() is true. A request that has just completed often leads to a level load or a follow-up request a frame or two later, so the shell returns too soon and the next command sees a half-changed screen. Instead of adding special cases for each follow-up, I'll count consecutive idle frames. The counter resets whenever either signal is busy, and the loop exits only once it goes past Fps, about a second of quiet. Frames keep running during that window, so pending work can surface. The existing cap and deadline still bound the loop, so a game that never goes idle can't hang it. The cost is about a second added to every settle.

In Screen(), duplicate objects currently get only an index. That number is stable but tells me nothing about where to click. I'll add their on-screen position, projected through Camera.main and flipped so the origin is top-left like GUI coordinates. I'll add it only for duplicates, to keep the rest of the dump short. If a scene has duplicates but no main camera, this would fail, which I should watch for. Facing comes from rotating the up vector: a negative y means the object is marked face down. Control rects go behind the SHOW_RECTS environment variable so normal output shows no rects.

Tests should pin down three things. A request that finishes and then starts a load must be settled through to the loaded screen. Duplicate objects must list distinct positions. A flipped card must show as face down, while dumps without SHOW_RECTS show no control rects.